The run-screen tests' fight-winning helper is supposed to finish any fight by playing cards against an enemy left on 1 health. When that enemy has armour, the cards' damage can be absorbed, the enemy survives, and tests that need a won fight fail unpredictably. The helper should win reliably whatever armour the enemy has.

WinFight loops for up to 10 turns while GameManager.instance.inFight holds. Each turn it sets currentEnemy.enemyHealth to 1 and then plays up to 10 enabled cards from fight.playArea. The idea is that any damaging card kills the enemy. That breaks when the enemy carries armour, either from the start or gained during its turn. Armour probably soaks damage before health, so a weak hit never reaches the 1 health point and the loop can run out of turns with the fight still going.

The fix is to zero enemyArmor at the same spot where health is forced to 1, at the top of each turn. Doing it once before the loop would not be enough, because the enemy may gain armour on its own turn. I still need to check that enemyArmor is a plain settable field like enemyHealth. The summary comment should mention the armour reset as well. A test should pin down that a fight against an armoured enemy ends within the helper's limits.